Two home-screen tests each set up a fake layout by hand, copying the same steps: make a folder, write home.xml, and point the registry's home-screen Scheme at it in backslash form. Any change to how the device names that path has to be made twice, and the copies can drift apart. There should be one shared setup that both tests use.

Today Job20_AddToHomeScreenWritesTheLayoutAndPointsTheSettingAtIt builds the layout inline. It makes a "home" folder next to StqFixture.Queues, writes home.xml, and sets Scheme under ControlPanel\Home to the path with slashes turned to backslashes. HomeScreenIsLeftAloneWhenTheLayoutHasTheTickerAlready does the same in "home2". I'm moving this into the shared T helpers as HomeLayout(folder, xml). It returns the folder because both tests build their STQ.home.xml expectation from it.

The second test also keeps the scheme string to check that the setting is left unchanged. Rather than have the helper return a second value, that test can read Scheme back from the registry right after setup. Job20 doesn't use the scheme variable again, so it only needs dir. Each test keeps its own folder name, so the two layouts don't collide. The assertions stay the same, and they still have to hold: Job20 still writes the copy, and the other test still leaves both the file and the setting alone.